The payment wizard's view model no longer builds against the current navigation-direction and command-operation enums. It refers to members those enums do not define: Previous, Next and Default for direction, and SaveAndClose for the final save. Sibling view models have the same problem.

The wizard needs to compile again with its behaviour unchanged. Back and forward navigation, the reset on close, and adding all payments on the last page should work as they do today.

Today the wizard records a Direction before it changes CurrentView. Going back is only allowed when the index is above zero, and it sets Previous. Going forward is only allowed below the last page, and it sets Next. When the payee page is entered, Initialise<bool> gets Direction != Previous, so that page gets true except when the user navigates back to it. OnClosed resets Direction to Default and clears _currentView through the field so that no page is reinitialised. Finish collects the DTOs from PaymentViewModel.AllItems and calls AddPayments with CommandOperation.SaveAndClose.

None of these member names match the enums as they stand, which is probably why the build fails. I will switch to the names the enums use now: Back, Forward and None for direction, and Execute for the operation. I could add aliases to the enums instead, but that would keep two vocabularies alive, so I prefer to rename at the call sites.

The edge case to keep is the payee-page argument. It must still be false only when navigating back, so the comparison has to be against Back. None has to remain the resting value after close. I should still check that the payment operations treat Execute as a real add. Other view models need the same kind of alignment: the CommandOperation values in SuppressAlert, DeletePayments and the other AddPayments call, the AsyncProcessorState checks that should become Successful, and the payee filter and creditor-type names. Tests should cover four things. Navigating back passes false to the payee page. Entering it or moving forward passes true. Closing leaves Direction at None. Finish sends every payment DTO with Execute.